Tidy up the Flutterwave API client so it reads the same as the rest of the plugin. Today it names the SDK payment instruction type with a fully qualified global:: path, keeps a throwaway local just to return the checkout link, and casts HTTP status codes to int before comparing them. This is noise that makes the client harder to scan. Behaviour must stay exactly the same.

In FlutterwaveApiClient, CreatePaymentAsync spells its first parameter as global::Hostpanel.Sdk.Plugins.Payment.PaymentInstruction, while every other SDK type in the file comes in through a using directive. It also reads the FlutterwaveCheckoutWire into a local named data only to return data.Link on the next line. Further down, the failure classifier checks for server errors by casting both status and HttpStatusCode.InternalServerError to int. HttpStatusCode is an enum backed by int, and C# compares enum values of the same type with the same ordering as their underlying values, so the casts add nothing. The comment above that check, that every status from 500 up maps to ServerError, stays accurate.

I'll add a using for Hostpanel.Sdk.Plugins.Payment and shorten the parameter to PaymentInstruction. Before that, I should check that no other PaymentInstruction is visible in this namespace or through the existing usings. If one is, the short name becomes ambiguous, and that is probably why the global:: form was there in the first place. The create-payment path becomes a single return of Read(...).Link. The comparison becomes a direct enum >=, with the same boundary of 500 inclusive. The public signature keeps the same type, so the interface and callers need no change. The existing tests should keep passing as they are. One case worth pinning if it is missing: a 500 maps to ServerError and a 499 does not, so the boundary cannot drift.